Channel lock requests can overlap existing locks without being refused. If a module already holds a receive lock on 0x7E8 and another caller asks to receive the range 0x7E0–0x7EF by giving a mask, the request is granted because only the single base ID is compared. The result is two owners for the same traffic. A request whose ID range covers an ID that is already locked should be refused. Exact, non-overlapping IDs should still lock as they do today.

Today the lock request loops over every existing lock in MsgLocks. For each requested send and receive ID it calls IsLockedForSend or IsLockedForRecv, and those calls pass only SendId.Id or RecvId.Id. Inside, the helpers compare the existing lock's Id and the tested ID under the existing lock's Mask alone. The requester's mask is never used. So a requested range of Id 0x7E0 with Mask 0xFFFFFFF0 is tested as though it were exactly 0x7E0. An existing exact lock on 0x7E8 (mask 0xFFFFFFFF) does not match 0x7E0, and the request is granted even though the range takes in 0x7E8.

The fix is to treat two masked IDs as overlapping when they agree on the bits that both masks keep. I AND both masks into the comparison on each side. The helpers take the tested mask as an optional parameter that defaults to 0xFFFFFFFF, which gives exactly the old comparison. Any other callers that pass only an ID probably keep their current behaviour, though that still needs a look. The loop in the lock request passes each requested entry's Mask. A short comment there states the overlap rule. This rule is symmetric, so a wide existing lock and a narrow request also collide, as they already did. One edge case is a mask of 0, which overlaps every lock. That is correct, since it means any ID.

A test should lock send 0x7DF and receive 0x7E8. It should then confirm that a request receiving 0x7E0 with mask 0xFFFFFFF0 is refused, and that a separate exact request on 0x7E0 and 0x7E9 still succeeds.